When a word hint runs, the follow-up animation also treats blocks that were not picked by the hint as "other" blocks, so it animates the wrong pieces. A word hint also does not record that a hint has finished at least once. Both should behave correctly.

In the loop that prepares the word hint, each cell either takes the first branch or, in the else branch, gets `cell.Pick()`. Right now `otherBlocks.Add(cell.belongBlock)` runs after the if/else for every cell. So blocks from cells in the first branch also end up in `otherBlocks`, and `HintAni` receives a list holding blocks that were never picked. I will move the add into the else branch, next to `Pick()`. Then `otherBlocks` holds exactly the blocks this hint picked. SuperHint has the same pattern around `temCell.Pick()` and is getting the same fix, so the two hints stay consistent.

I also set `hintFinishedGreatOrEqualOnce = true` at the top of `HintAniCor`, right after the log line and before the scan effect is taken from the pool. The flag is then recorded as soon as the word-hint animation starts. Where that flag is declared, and who reads it, still needs a check so its meaning matches this point.

A test should pin down two things. When some cells take the first branch, `otherBlocks.Count` must equal the number of cells that were picked. After a word hint's animation starts, the flag must be true.